Several methods in the HASP wrapper (ActivateV2C, Rehost, GetInfo) each repeat the same few lines that turn a HaspStatus into an error string and a success result. The repetition makes the class harder to read and lets the methods drift apart over time. The error string each method reports and its return value must stay exactly as they are.

Each of ActivateV2C, Rehost and the private GetInfo calls into Hasp, stores the HaspStatus, and then sets the out error to string.Empty when the status is HaspStatus.StatusOk or to status.ToString() when it is not. After that, ActivateV2C returns whether the status is OK, while Rehost and GetInfo return info on success and null otherwise. The comparison against StatusOk is written twice in each method. The logic matches everywhere, so one private static helper that takes the status, sets the out error and returns a bool can stand in for all three copies.

I want the helper to return bool rather than the info string. ActivateV2C needs only the flag, and the other two can use a conditional: info on success, null on failure. A generic helper that also took info would not fit ActivateV2C, and its acknowledge value is never read. Because Hasp.Transfer and Hasp.GetInfo fill info through a ref argument, the call still runs before the conditional reads info, so order of evaluation is not a problem. For every status the out error and the return value should come out the same as now. A test should check that StatusOk gives an empty error and the success result, and that any other status gives status.ToString() and false or null. ActivateKey and the other methods probably use the same pattern and still need a look to see whether they can use the helper too.